When a device is saved with the generic CBS sensor type and no binary action is chosen in the first action combo, it still saves silently, with parameters built for a wrong index. Saving should stop and warn the user, as with other missing sensor-type input.

Right now, when CBoxSensorType reports SensorTypes.CBS, the code builds dat.Params straight away from comboBinaryAction1.SelectedIndex + 1. With no selection, SelectedIndex is -1, so GetParamsXmlCBS receives 0. That is not a real action, and the device is stored with meaningless CBS parameters and no feedback. Nothing before this point checks that the combo has a selection for the CBS case.

I'll put a guard inside the CBS branch: if comboBinaryAction1.SelectedIndex is -1, show TorlafenMessageBox with the existing "Devices.MsgErrSenType" text and the "Messages.Warning" caption, OK button and exclamation icon, then return false so the save is aborted. Reusing the existing localized key means no new resource strings. The single statement under the if now needs braces. I'm guarding in this branch, not clamping the index, because a default action would hide the user's omission. Other sensor types are untouched. A test should check that CBS with no action selected returns false and leaves dat.Params unset, and that choosing the first action still produces params for index 1.